Calling UpdateViewData on the diagnosis history view appends a second copy of every entry to listViewDiagnosis, because old items are left in place. Only the menu refresh avoids this. Every reload path should show each history entry exactly once.

Right now UpdateViewData calls LoadDiagHistory directly, and its own comment says the existing items are not cleared first. menuitemDiagHistoryRefresh_Click clears listViewDiagnosis.Items and then calls LoadDiagHistory. Since LoadDiagHistory appends rows, any caller that skips the Clear gets duplicates. The refresh handler only works because it remembers to clear.

I could copy the Clear into UpdateViewData. That leaves the rule spread across callers, and the next caller will forget it again. Instead I'll have the loading path start from an empty list itself, so UpdateViewData and the refresh handler behave the same. The Clear in the click handler then becomes redundant but harmless, so I'll leave the call and drop its comment. I'll also reword UpdateViewData's comment, since the "not cleared first" remark will no longer be true. The reworked load code probably needs DevExpress.Utils, so I'll add that import. Other callers of LoadDiagHistory still need a look to confirm none rely on it appending.

A test should check three things. Calling UpdateViewData twice gives the same item count as calling it once. Using the menu refresh after an UpdateViewData adds no duplicates. A reload when the history is empty leaves the list empty.